The comments around the "=K" command and the command batch misdescribe how the result is decided. They say only the batch replies matter, which hides what happens when "=K" fails. They should state the real behaviour so readers don't misjudge error handling.

The comment above the "=K" call says its reply goes into stest but is never returned, "so only the batch replies decide the result". That clause is misleading. Judging from the try block around MySerialTest.DirectIO(0, 0, "=K"), a failure there probably means the batch is never sent and the result becomes "ERRORE". I still need to check the handler to confirm that before I write it down. The loop comment over the lines of txtCMD talks about vret being replaced only while no line has failed. That is an implementation detail. The guarantee a reader needs is simpler: a later success never overwrites an earlier "ERRORE" or "CARTAERRORE".

I am changing only the comments and leaving the logic alone. The behaviour seems intended, and the problem is that the text describes it wrongly. The first comment will say that a failed "=K" skips the batch and yields "ERRORE". The second will keep only the no-overwrite guarantee. Nothing else needs to change. If tests exist or get added, they should cover two cases. A failing "=K" should return "ERRORE" without sending any batch command. A batch where an error line comes before a successful line should still end in that error value.